Text elements with more than one font style do not render correctly in PDF output. If a style is "Bold, Italic" or "Bold Underline", only the last matching style shows up. Every requested style should appear together, so that PDFs match the report definition and the on-screen rendering.

In the text drawing routine, drawFont is first reset with SetStyle(UNDEFINED). Then each Contains check on _fontStyle (Bold, Italic, Underline, Strikeout) calls drawFont.SetStyle with that single constant. SetStyle replaces the style rather than adding to it, so each matching check overwrites the one before, and only the last match survives. Bold plus Italic comes out as italic only.

The fix is to OR the iTextSharp Font flags into a local int and call SetStyle once after the checks. Calling SetStyle repeatedly with cumulative values would also work but is noisier. Reading the current style back and OR-ing into it depends on how UNDEFINED is represented, which I'd rather not rely on. With no style names, the value stays 0, which should mean normal text. Color and the FromTopDrawText call stay as they are. A test should render a text element styled Bold and Italic, and one with all four styles, and check that the resulting font style carries every flag.